For a Cubes report that has groupings but no columns (arrColumn is null), the report-type check fails with an exception in the column loop. It should treat the missing columns as empty and go on to evaluate the groupings, so the report still resolves normally.

In the Cubes branch, when arrGrouping is non-null, the code first iterates arrColumn looking for Account, Product or Transaction fields, and only afterwards does a separate column check test arrColumn for null. So a Cubes report with groupings but a null column array throws at the foreach before any grouping is looked at. Reports with no groupings already skip to the later column check and are fine.

The smallest fix is to make the first loop iterate an empty _Column array when arrColumn is null. That keeps the current precedence, where columns are checked before groupings, and lets the grouping logic run as if there were no columns. Wrapping the whole block in a null check would also work but would duplicate structure. I'll update the comment that describes the throw. A test should cover a Cubes report with non-null groupings and null columns: it must not throw, and it must return what the groupings alone decide. The loop also still needs a look to confirm it handles null entries inside the array.